The device state view models in Miberio.Core pick their own slide: DeviceState assigns GenericDeviceSlide and ResultsState assigns GenericResultsSlide. That ties core view-model logic to particular view types. The states should describe only the step itself, and the choice of slide should live outside them.

Right now the DeviceState constructor stores the ForegroundDeviceViewModel in RawModel and sets Slide to typeof(GenericDeviceSlide). ResultsState calls that base constructor and then overwrites Slide with typeof(GenericResultsSlide). So a view-model type reaches for concrete slide classes, and the class comments even name those slides. I want to drop both assignments and the comment mentions so these states describe text, image, buttons, the timer, and the result arrays only. I am not pushing the assignment up or down in the hierarchy. Any spot that does that keeps the coupling.

Whatever reads Slide off a state now gets the base class default, which is probably null unless BaseDeviceState sets one. So I still need to check BaseDeviceState and every reader of Slide. The slide has to be resolved some other way, perhaps a map keyed on state type, and ResultsState must still end up with the results slide rather than the generic one. A test should build both states and check that each one is presented with the correct slide through the new lookup.